The section control wipes its whole surface with the back color on every redraw, so anything painted underneath is lost; there should be a way to turn that clearing off. Disposing the control should also release its drawing canvas and brushes, which currently leak.

Right now `DrawInfo` always calls `canvasGraphics.Clear(this.BackColor)` before drawing for the current `modeWork`. That makes it impossible to layer the section info over content already on the canvas. I'll guard the clear with a boolean switch. It needs to default to true so existing users see the same output, and I still need to check how that flag is declared and exposed. Separately, `Dispose(bool)` only disposes `components`. It never releases `canvasGraphics`, `canvasBitmap`, `sectionBrush` or `textBrush`, which are GDI handles that stay alive until finalization.

I'll release these only when `disposing` is true, since the finalizer path shouldn't touch other managed objects. I'll dispose the graphics before the bitmap it draws on. The canvas objects get null checks because they are probably created lazily on paint or resize. The brushes are used unchecked, which assumes they are always constructed, and that is worth confirming. A test should pin two things. With clearing off, earlier pixels should survive a `DrawInfo` call. Disposing a control that was never painted should not throw.